The arena view code uses local names that mislead anyone reading it. In the goal builder, the goal mouth's z position is stored in a variable called y, and the rear frame's z position is called back. In the panel mesh UV loop, the normal and the vertex position are p and P, told apart only by case. Similar misleading or vague names sit in nearby view code. I want these locals renamed so each name says what the value is, with no change to the geometry, UVs or visuals. This matters because anyone tuning goal placement or UV projection can easily confuse axes.

BuildPremiumGoal takes a sign of -1 or 1 to pick the end of the arena. It then computes two depths, sign*14.6f for the goal mouth and sign*15.62f for the rear frame, and stores them in locals named y and back. Every use of these values is as the z component of a Vector3. That covers the chrome uprights, the roof return rails, the foot anchors and caps, the crossbars, the corner joints, the crossbar signal strip, the rear plinth, and the rear and roof net bars. The doc comment already explains that y is a z position. That the comment has to say so shows the name itself is wrong. In a file where positions are built as new Vector3(x, height, z), a local called y inside the z slot invites someone to swap it with the height argument.

The fix is a pure rename to mouthZ and backZ, applied to the doc comment and to every occurrence in the method. I considered inlining sign*14.6f at each call site, the way many nearby boxes already write sign*15.12f or sign*14.79f. That would scatter the one number that ties the uprights, crossbar and knuckles together. Keeping one named local per plane preserves that link. Renaming y also has to avoid the loop variable x and the side loops. Those stay as they are; only y and back change.

In InitializeIndustrialMesh, the UV loop reads n[i] into p and v[i] into P. It then picks a projection from the dominant normal axis, using the threshold .7f on the absolute y and then x components. A one-letter difference in case is fragile: writing P.y where p.y was meant would silently change the projection. I'm renaming them to normal and position. The conditional structure stays the same: top faces map from x and z, side faces from z and y, the rest from x and y, each offset by .5f. The comment's example, a top vertex at (.496, .5, -.2) mapping to (.996, .3), should still hold. I won't touch the triangle-flip logic before it. The locals a, b, c and t are short but conventional there.

The same cleanup belongs in related view code. In the athlete builder, a scale factor named width is actually applied to the y axis, and a material is named teamLang although it comes from view.teamLight. In the ball and camera update, ball2 becomes ballPosition and cameraP becomes a pan limit. The literal 13f in the pan limit should probably come from ArenaRules.HalfWidth. Before swapping it, I need to check that constant's value so the camera clamp doesn't shift. The burst color variable is really a material. In the perimeter code, metallicBright holds a material titled "Dark machined steel highlights", so it needs a name that matches. Each of these is a local or parameter rename with no behavior change, apart from the HalfWidth substitution, which must evaluate to the same number.

One edge case needs care in the goal method: the new names must not shadow anything. There is a field called teamLight elsewhere in the view, and the goal method already has a local teamLight. Since I'm only introducing mouthZ and backZ, I should confirm nothing else in that scope uses those names.

To test this, I'd build the arena for both signs and compare transform positions and scales of all named goal parts against a snapshot from before the rename. I'd also compare the industrial panel mesh's uv array element by element, and check the camera pan limit at a couple of orthographicSize and aspect pairs, such as the commented 8 and 1.5 giving 1.25.